Saving a project fails once any room has a PushPull device whose base unit is pp30rc. The enum's XML name collides with pp45rc, so the serializer cannot handle it. Projects with that variant must save and reopen with the device intact.

Right now the Anschlussvariante member pp30rc carries the XmlEnum name "PushPull-45-RC", which pp45rc also uses. XmlSerializer cannot map one name to two members, so serializing that enum fails. Going by that, speichereProjekt probably breaks for any project where a room's pushpullGeraet.grundgeraet is pp30rc. The fix is to give pp30rc its own name, "PushPull-30-RC", and I will change the Description to match. I am not dropping the attribute or mapping to pp45rc's value, because the read-back would then give the wrong device. Project files saved under the old name probably never wrote successfully, but I still need to check whether other places depend on the Description text.

For the test, I am extending the existing save-and-open round trip rather than writing a new one. Before saving, I set the first room's pushpullGeraet to a PushPull with grundgeraet pp30rc. After reopening, I assert that the first room still has pp30rc. That pins down both the save itself and that the value does not come back as pp45rc. It also keeps the existing checks on room type, air volume, hose system and the unmodified flag.